The list editor tests and the master list tests each carry their own private helper for answering the next file dialog, and the two copies work differently. The save-then-reopen tests should share one way of choosing a file, so the file dialog is driven the same way everywhere.

Today ListEditorTests has a private ChooseFile that uses TestUi.WhenModal. When the dialog opens, it takes the last control whose exact type is ComboBox, sets that control's Text to the file name, and clicks the dialog's AcceptButton. MasterListTests has its own ChooseFile that reaches into the dialog by reflection, through the owner, fileNameComboBox and openSaveButton fields. Two helpers that differ this much are a maintenance burden. The reflection one also depends on private field names.

I will move the ComboBox-and-AcceptButton version into the TestUi module as a shared ChooseFile and delete both private copies. The save and read steps in both test classes will then call TestUi.ChooseFile. I am keeping the public-controls approach over reflection because it uses only Controls and AcceptButton, with no private members. The timing does not change: the helper must be armed before SaveMenuItem or ReadMenuItem opens the dialog. The existing round-trip tests already cover this. SavedListReopensTheSame in the list editor, and the master list test that saves, changes rows and reads the file back, should pass unchanged.